When the instrument refuses an entered unlock code, the unlock screen just closes as if the attempt were over, and the user is never told that the calibrator is still locked. A refused code should show a "Calibrator was not unlocked" message and leave the lock screen open for another try, including when the lock has expired.

Today the MenuTests case for a refused code types "123", presses K4, and then waits for `uClosed`, treating the form closing as the normal result. The log shows `UNLOCK:REFUSED` from COM6 and `Cal.Get_lock_Status()` stays true, yet the screen disappears without saying why. The expired-heading case, where no CANCEL button is visible, only presses K25 and checks that the form does not close. A refusal is probably being handled the same way as a finished attempt. From the comment I am adding, I take it the refusal comes back as REMAINING -1 once, and that reply should read as "refused": show a message and keep the form. I would rather branch on that refusal in the unlock flow than close and reopen the screen, because reopening would lose the expired state and the missing CANCEL button.

The tests should pin down that a box starting with "Calibrator was not unlocked" appears and that `uClosed` stays false. The `UNLOCK:REFUSED` and `SYSTEM:UNLOCK 123` log entries and the lock status must stay as they are. In the expired case I extend the keys to K25, "111", K4 and expect the same message. The form must still be open after a short wait, since no CANCEL button is offered there. The unlock form's handling of the refusal reply still needs to change to match.